Business-logic code throughout the project casts its database handle to DbFactory before passing it to query and data-access helpers. Examples are the stocktake/inventory flows that call BLTminputInventory.Query and EditNums. These downcasts tie callers to one concrete type and fail at runtime if a different DbBase is ever passed. Callers should be able to pass their handle as it is, with behaviour unchanged.

In this file, the inventory query cases (menu ids 1020113 and 2001013) and the two EditNums call sites all take `db` and cast it with `(DbFactory)db` before handing it to BLTminputInventory. Right next to these, `refresh.RefreshInventory(db, this.id)` and `dao.CheckInventoryCheckSub(db, ...)` already take the handle with no cast. The casts exist only because the called methods declare DbFactory parameters. So the real fix is to widen those signatures to DbBase and then drop the casts. Wrapping the handle in some adapter is the other option, and it would only hide the coupling.

This is a project-wide sweep. Other helpers need the same treatment: the tminput query methods, GetStyleIdByCltothing and getStyle, AddIndent, the schedule Edit, the form-check update methods, GetMenuInfo, UpdateMenuInfo and getNotBIStyInfo. A `using (DbFactory dbBase = self.GetDbBase())` declaration should become DbBase. I still need to check whether any widened method uses members that exist only on DbFactory. If one does, that member has to move up to DbBase or be reached another way. Tests should confirm the inventory query and EditNums still run inside the same transaction, so the refresh still sums the freshly written count. The build itself cannot show that no cast remains.